The static class holding the bridge helpers (saving and looking up object handles, converting pockets to .NET values, event removal, the Unicode table) is called `Module1`. That name says nothing about its role. Callers, tests included, should refer to it as `BridgeModule` so code reading it is clear.

Today every caller goes through `Module1`. The thunk implementations in `AppDomainThunksImplementation` call `Module1.GetSavedObject`, `Module1._RemoveAllEvents`, `Module1.WinFormsGetControlHandle` and `Module1._SenseSearch`. The test classes call `Module1.SaveObject`, `IsAllocated`, `PockToType`, `PockToString`, and set `UnicodeTable`. The name is a generic placeholder that gives no hint the class is the bridge layer between the interpreter and .NET objects. I am renaming it to `BridgeModule` and leaving its members and their signatures as they are. Adding an alias or a forwarding wrapper would only keep the meaningless name around.

Because this is a plain rename, every reference has to move at the same time, or the build breaks. That covers the thunks, the pocket, service, session and control tests, and probably other files I still need to check. The class's own declaration also has to change. In this test file the handle check keeps the same expectations. `IsAllocated` returns 1 after `SaveObject`. Calling the eighth thunk slot, Destroy, returns 1 the first time, after which `IsAllocated` returns 0, and a second Destroy returns 0. If the existing tests pass unchanged apart from the name, that is enough to show behaviour has not changed.